Every request the terminal-access class sends repeats the same cast, turning each command constant from TcpTerminalAccessProtocol.Consts into an int before handing it to Query. The noise hides which call sends which command, and since the command slot is a plain int, any int fits there with no check from the compiler. There is also a stray double semicolon in the date getter. The command code should be passed as the command constant itself, with no cast and no change to what goes over the wire. Payload values and packet lengths must be encoded exactly as they are today.

Today every property and method that talks to the terminal calls Query with a cast command constant as its command argument: ReadText, WriteText, GetDate, SetDate, AvailableMemory, WriteTask, the database transfer commands (BeforeWriteDB, WriteDB, WriteDBChunk, FinishWriteDB, BeforeReadDB, ReadDBChunk, ReadDB), LinkTest, CloseComm, InitComm and SerialNumber. The overloads that take a ConnectionContext, used for InitComm and for the serial-number query, cast in the same way. Because the command slot is an int, the compiler cannot tell a command code from any other number, and the cast at every call site is clutter that adds nothing.

I want the call sites to pass the Consts member directly. For that to compile, Query and its connection-taking form have to accept the command as the Consts type, probably by converting to int once inside, before the packet is built. I still need to look at the Query overloads to confirm that the int form is either replaced or sits beside the new form without ambiguity. Otherwise a call with only a command and an object payload could bind to a different overload than intended. The conversion should happen in one place so the bytes on the wire stay the same.

The trap is the serial-number query. Its second argument, Consts.CurrentProtocol, is a payload field and not the command. If the trailing arguments go through a params object array, an enum passed there would arrive boxed as the enum type rather than as Int32. The field encoder would then either reject it or encode it differently. So I keep the (int) cast on CurrentProtocol and remove only the cast on SerialNumber, which is the command. The same reasoning applies to every other payload argument: offsets, bytes.Length, strings, byte arrays and BoolToByte results are already the right types, so I leave them alone.

While I am in the date getter I remove the doubled semicolon after GetString(0). In the packet writer, the (int) around the conditional that writes a field's length is redundant, because data.Length and the literal 0 are both int. Dropping it leaves the BinaryWriter.Write overload unchanged, so the length prefix is still four bytes. Nothing else in the behaviour changes. The connection checks, the TimeoutException handling for clients that never answer BeforeWriteDB or BeforeReadDB, the version split at ProtocolVersion.NewChunkedTransfer and the chunk loops all stay as they are.

Edge cases are few, because the command value itself does not change. The points to watch are overload resolution for calls that pass only a command, such as LinkTest, CloseComm, FinishWriteDB and ReadDB, and calls whose first payload argument is an int, such as ReadDBChunk with an offset. In those calls the command must not be mistaken for a payload, and the offset must not bind as a command. I should also check other callers of Query in the project that still pass raw ints, and decide whether they move to the enum as well.

A test should capture the bytes Query produces for a few representative commands, including one with no payload, one with an int offset and the serial-number query with its CurrentProtocol argument. The test should check that the command code and each field's encoding, including the four-byte length prefix, are the same as the bytes the int-cast calls produce now. It should also check that the SerialNumber request still carries CurrentProtocol as an Int32 field.